The deep-copy helpers in SoltaRix.Helpers do not handle collections and arrays correctly. Copying a list returns an empty list, because only the members on the list object are copied and the elements themselves are not. Copying an array with the generic DeepCopy also fails. The helpers can throw on indexer properties such as a list's Item, and they touch static fields and properties, which changes shared state. Copying should produce an independent copy that includes the elements of lists and arrays and leaves static members alone.

Today DeepCopyClass and CopyOjbect build a new instance with Activator.CreateInstance and then walk GetMembers, copying fields and settable properties. For a List<T> the constructor gives back an empty list. The elements live in private storage that the public-member walk never reaches, so the copy comes out empty. The property branch accepts anything with a public setter, and that includes the indexer "Item". Calling it as an ordinary property fails because it needs an index argument. Static fields and static setters also get written, and that is wrong for a per-instance copy. The generic DeepCopy<T> asks for Static fields as well, and it calls Activator.CreateInstance on arrays, which have no parameterless constructor.

My fix is to copy elements explicitly whenever the source is an IList. Right after creating the target I enumerate the source and Add each item. If the item implements ICloneable I use Clone. Otherwise I recurse through the same helper, DeepCopyClass in one method and CopyOjbect in the other. I prefer this to reaching into private backing fields, because it works for any IList and doesn't depend on how the list is built internally. In the property filter I require a non-static setter and zero index parameters. For fields in DeepCopyClass I skip IsStatic. In DeepCopy<T> I remove Static from the binding flags.

Arrays need their own branch in DeepCopy<T>. I Clone the array to get the right shape and element type. For rank-1 arrays I then replace each element with DeepCopy of itself, iterating from GetLowerBound to GetUpperBound so that non-zero lower bounds still work. Multi-dimensional arrays only get the shallow Clone for now. Value-type and string elements come back unchanged from DeepCopy. Note that ICloneable elements such as nested arrays only get a shallow Clone in the list path.

Tests should cover several cases. Copying a List of reference objects should give the same count with distinct element instances. Copying a class that has a public List property should not throw on the indexer. A static field should be left unchanged after a copy. An int[] and an object[] through DeepCopy should give a new array whose reference elements are distinct.